The display page that lists sensor information (vendor, device type, device functions, order number, software version) and user-specific information (tag) no longer lines up with the SDK type library. Its labels and text boxes set their access type with a read-only enum name that the library does not use. Other forms spell the same read-only/monitoring access in different ways too. The page should use the library's single monitoring access value, AT_MONITORING, like every other form. It should build again, open in the designer, and keep showing these fields as display-only.

Right now the designer code for this display sets `AccessType` to `SDKTYPELIBLib.enumSDKAccessType.SDK_AM_READONLY` on every SDK-bound control. That covers the two section headings `lblMenuSensorInformation` and `lblMenuUserSpecificInfo`. It covers the caption labels `lblCVendor`, `lblCDeviceType`, `lblCDeviceFunctions`, `lblCOrderNumber`, `lblCTag` and `lblCSoftwareVersion`. It also covers their text boxes `txtVendor`, `txtDeviceType`, `txtDeviceFunctions`, `txtOrderNumber`, `txtTag` and `txtSoftwareVersion`. The intent is plain: the whole page is informational and nothing on it should write back to the device.

The problem is the name, not the intent. Across the UI the same "read only / monitor" idea is written several ways. One control file uses `k_MONITOR`. The generic base control in `LanmeVik.GenericControl` defaults `m_SDKAccessType` and `m_UsedSDKAccessType` to `enSDKRead`. Another display uses `Read`, both in its designer code and in the `CWLabelModuleObserver`/`CWSingleObserver` constructions. Yet another uses `SDKTYPE_ACCESS_READONLY`. Those cannot all be members of one `enumSDKAccessType`. The type library's monitoring member is `AT_MONITORING`, so `SDK_AM_READONLY` here is probably just another spelling the library doesn't define, and this file won't compile against it.

I'm replacing the value directly in `InitializeComponent` instead of working around it. Setting the property afterwards in the constructor would leave the designer still serializing a value it can't resolve. Writing an integer cast would hide the meaning and would break again if the library renumbers. Adding an alias isn't an option, because the enum belongs to the SDK type library and not to this project. Using the real member name keeps the form designer-friendly: the designer reads the value back and reserializes it the same way. The change is deliberately narrow. Fonts, `LabelType`, `LabelUsage`, locations and `MaxLength` stay as they are on every control.

The point I need to confirm is semantic, not syntactic. The text boxes are editable controls by nature, with `MaxLength = 32`. With the old value they were effectively display-only. I need to check how the base controls react to `AT_MONITORING`. It should keep them non-writable and still subscribe them to value updates, the same as before. If monitoring happened to allow writes, vendor or tag fields could become editable by accident, and that is not wanted. I should also scan the parts of this file between the hunks. There may be other SDK controls, such as whatever sits between the order number and the user-specific heading, that still carry an old name.

This file is one piece of a project-wide rename, so the other displays and controls have to move together. That includes the base label defaults, the observer constructions in code, and the other forms using `k_MONITOR`, `Read` and `SDKTYPE_ACCESS_READONLY`. Other enums are out of step in the same way, for example `enumLabelModuleObserverType.Lbl_Observer_Text` becoming `Label`, and `LabelUsage` and `LabelType` spellings differ between files. Those are handled where they occur; in this file I'm only touching `AccessType`. A search across the solution for each retired spelling should come back empty before I'm done.

For verification, the first check is that the project builds. Past that, I want to open this display in the designer and confirm it loads and saves without rewriting `AccessType`. At runtime, the sensor and user-specific fields should fill from the device, the text boxes should reject input, and no write should be issued when the page is shown or left. A focused test could create the form and assert that every SDK-bound control reports `AT_MONITORING` as its access type.